The PayNet session types need to build again now that the comm module lives under the Sellaza.Epayment.Ftx namespaces. Where a bank fault carries an ErrorCode that is not an integer, the code reports UnknownError with the description "<ErrorCode> Not an integer." That reference to the comm module's response codes must point at the right namespace. The behaviour must stay exactly as it is.

The PayNet session type class has three places that handle a fault whose e.Detail.ErrorCode fails int.TryParse. Each one sets result.Result.ResultCode to (int)Common.Util.CommResponseCode.UnknownError, sets the "Not an integer" description, and returns. The short name Common is resolved by walking outward from Sellaza.Epayment.Ftx.CommModule.Jobs.PayNet.SessionTypes. With the move from Valnerel to Ftx, it probably no longer lands reliably on the comm module's Common.Util. Another Common namespace may now sit closer, or the lookup may simply be fragile. I still need to confirm which one it hits.

Qualifying the name as CommModule.Common.Util.CommResponseCode pins it to the intended namespace while staying short. The Sobaco session types get the same treatment, with using CommModule.Common.IO. Spelling out the full Sellaza.Epayment.Ftx path would also work, but it is noisier and inconsistent with that sibling. A using alias is another option, but it is overkill for three identical uses, and all three need the same fix. Nothing else should change: the code value and the description stay the same. A test would feed a fault with a non-numeric ErrorCode and assert that UnknownError and the message come back. Mainly, the project has to compile.